The epub3 courseware editor's view model is not registered as a resource handler, so opening an epub3 courseware through ICourcewareService.ShowCourseWare cannot resolve an editor for it. It should be discoverable in the courseware environment, the same way the epub2 editor and the book browser are being registered.

Epub3PrepareLogViewModel derives from EpubPrepareLogViewModelBase but carries no resource-contract metadata. Whatever locates a view model for a given hot type and environment therefore has nothing to match when an epub3 courseware is opened. The epub2 editor, the epub3 and epub2 views, and the catalogue browser are all gaining ResourceContract attributes alongside this. So the fix here is to declare the same contract on the view model: TypeHot = HotType.Epub3PreLog, ShowType = ResourceShowType.Default, UsageEnvironment = ResourceEnvironment.Courseware. It mirrors the epub2 one, which uses HotType.EpubPreLog.

The attribute must match its view exactly, or the pairing probably fails. I also need the three AddinService usings. A short comment names ShowCourseWare as the caller. A test should check that an Epub3PreLog lookup in the Courseware environment resolves to this view model and its view, and that an EpubPreLog lookup still resolves to the epub2 pair.